The Tienlen scene that the tests build in code is not wired enough to play a hand through to its result. The per-seat result panel, with its money animation, has nothing to show. The effect manager's seat anchors for the profile, bomb, bomb money and jocbo effects, and the mission positions, are unset. The bomb money animation has no text pool, and no small-card manager is present. A new job test plays a full hand from the lobby and checks the money the server computed, so the scene must carry all of these.

Today the scene setup loops over the user's seat UI and the player prefab and only links each `TienlenPlayerUI` to its `TienlenUserAddUI`. It gives the effect manager its pools for bomb money and the win, lose and rank effects. It also sets up a card effect manager with card and small-card pools. It never gives a seat its `_result`. It never sets the position arrays `_playerPosProfile`, `_bombPosition`, `_bombMoneyParent` and `_jocboPosition`, or the mission manager's `_missionPosition`. When a hand ends and the result and bomb money are drawn, the code probably dereferences these and fails.

I give each seat a `TienlenPlayerUIResultInfo` child, and that child gets a `RoomMoneyAnimation` child whose `_textPool` hands out `RoomMoneyText`. The pooled bomb-money prefab needs the same text pool, so I reach it through `_bombMoneyPool.pref`. For the anchors I reuse the seat positions instead of building separate transforms. I map `_playerPosition` to its transforms once and share that one array across all five fields, which seems fine because nothing should need distinct anchors per effect kind. A `SmallCardManager` with its own `SmallCard` pool is also needed. The card effect manager's small-card pool is separate and probably serves something else.

The test to pin this down is the new Tienlen job. The owner starts and the turn-card draw runs. Sort orders the cards by suit. A lower card than the bot's is refused by the client's own check, and the user passes until the bot is out. Then the money shown must equal what the server computed for the seat. It should run without a null reference anywhere in the result or bomb-money path.